A constant ion with no noise, such as the transient simulator's noiseless ion, should come out of transient processing as one ion that lives the whole transient with the right slope. Today its slope-segment merging never joins neighbouring pieces, because the merge tolerance is pure noise and is zero here. Without a fix, clean or simulated data gives fragmented or missing ions.

In iterative_merge_split_by_slope_similarity, neighbouring segments merge when the slope difference is at most noise_attenuation times the sum of their SlopeDelta values. That tolerance comes entirely from noise. When the peak's noise is zero, SlopeDelta is probably zero as well. The score is then a division by zero: either infinite or NaN, and neither passes score <= 1. Tiny numerical slope differences between the pieces of a perfectly straight line therefore keep it split. Scaling noise_attenuation or adding an arbitrary epsilon would be unit-less guesswork.

I want a floor tied to the plot's time resolution. If two segments with spans a and b meet at a joint, the joint departs from one line by the slope difference times a·b/(a+b). Allowing one point's rise on top of the noise, and moving back to slope units, gives a term of the mean absolute slope times (1/a + 1/b), with spans taken as Stop − Start. This term scales with the data, so noisy ions barely change. I still need to check that no segment can have Stop equal to Start. The test should feed the noiseless simulated constant ion through ProcessTransient and assert a single ion with slope within 1 % of SlopeOf(40), while the two noisy ions keep their m/z and slopes.